The camera touch-drag and zoom code in this class contains small readability problems that make it harder to follow than it needs to be. A variable that holds a world-space point is named as if it were a screen point. The direction flags are computed with redundant ternaries that yield true or false. Screen.width is given a needless float cast in both zoom routines. I want this cleaned up with no change in behaviour, so the next person who reads the drag and pinch-zoom logic is not misled by names or distracted by noise.

In the drag handler, the current finger position is written into screenPoint and passed through mainCamera.ScreenToWorldPoint. The result is stored in curScreenPoint, and worldPoint, which is fixed at touch-down, is subtracted from it to get currDiffX and currDiffY. The subtraction is correct because both operands are world coordinates, but the name says "screen", so a reader can easily think screen and world units are being mixed. Renaming it to currentWorldPoint makes the comment next to it and the arithmetic read the same way. The variable is local, so the rename is limited to its three uses in that block.

The velocity code computes velocityIsPositive as velocity.x > 0 ? true : false, and computes velocityIsNegative the same way for velocity.y < 0. The comparison already produces a bool, so the ternary only adds noise. Dropping it keeps the strict comparisons exactly as they are. That matters because velocity is zeroed afterwards and the edge checks rely on the direction captured before that happens. In updateZoomWithTouch and setZoomReferencePoint, (float)Screen.width * .8f gets its float from the multiplication anyway, since .8f is a float literal. Removing the cast does not change the value of maxTouchDistance, so the interp and originalScreenInterp ratios stay the same.

I am deliberately not touching the logic itself, even though some spots invite it. The "0-1.5 ish" interp range and the zoom reference math could be restructured. The goal here is a pure readability pass, and a behavioural change would need its own justification and testing. The same kind of cleanup is going into the sibling camera scripts: names that describe the quantity they hold, and redundant ternaries and parentheses removed. I will keep this file consistent with those.

Nothing else in this file depends on the renamed local, so I expect no other edits here. A test should pin down that dragging by a given screen delta still moves the camera by the same world amount. Zoom should still land on the same orthographicSize for a given two-finger spread. Horizontal and vertical fling deceleration should still stop at the edges in the same direction as before.